The test command runner is looser than it should be: it quietly skips lines starting with "#" and lets scripts reach engine types as well as the game's own. Scripts should drive only the game's own components, and every non-empty line should count as a command, so mistakes surface instead of passing.

Today `Commands.Run` returns true for an empty line or for any line starting with "#", so a commented-out step silently does nothing. `Find` resolves a type name through `FindType`, which tries the `GameManager` assembly and then falls back to the assembly holding `GameObject`. That lets a script pick engine components the same way as game ones. I want scripts to speak only in the game's own components, so I drop the fallback and resolve through `typeof(GameManager).Assembly.GetType` alone. With the fallback gone, the `FindType` helper is a single call and has no reason to stay.

Only empty lines stay skipped. A "#" line now goes through the same split and dispatch as any other, and is probably rejected as an unknown command. Any existing test script that relied on comments or on engine type names still needs a look.

A test should pin down that an engine type name now fails with "No type" followed by the name. It should also show that a "#" line is no longer passed over in silence.